The "Equation of state" row in the uncertainty budget always uses a coverage factor of 2. It ignores the coverage factor the user enters, so the standard uncertainty, the display string and the combined uncertainty come out wrong whenever k is not 2. The row should respect the entered k.

Today the equation-of-state contribution has the divisor 2 baked in. It is written into row[4] as the divisor, used for row[5] and for the display text in row[7], and squared into sumPd. The form lets the user supply a coverage factor through kfactor.InputUnit, but this row never reads it. Any budget built with k other than 2 therefore understates or overstates this component. That error then carries into the combined uncertainty.

I'll replace every literal 2 divisor in this row with (double)kfactor.InputUnit, casting so the division stays floating-point. Using the same value in all four places keeps the table and sumPd consistent. One edge case needs a look: a zero or unset kfactor would divide by zero, so I should check how InputUnit is validated. A test should set k to something like 1.96 or 3 and confirm that row[4] equals that factor, row[5] is divided by it, and the sumPd contribution is divided by its square.